The UI tests each carry their own small helpers. Tab and toolbar tests have a private tap routine. Other test classes keep their own wait loop, menu-item finder, message-box answerer and ICQ peer. These copies drift apart in small ways and make every new test file start by pasting code. I want one shared set of test helpers, with each test class using it instead of its own copy. The tab and toolbar tests should also hold only tab and toolbar tests, so the tray-icon shell test no longer lives among them. The behaviour under test must not change.

Today TabToolbarTests has a private static Tap. It builds a left-button MouseEventArgs with one click and uses reflection to invoke Control's non-public OnMouseDown and OnMouseUp on the target. Two tests use it: one taps the tab strip at carol's LCoord.X + 3 and checks that the selection and sheet visibility move, and one taps the toolbar at (3, 3) and checks the icq click and the online pick. Other test files do the same kind of thing on their own. One has a Within polling loop, an Item menu search and an AnswerYes timer that presses "Yes" on message boxes. Another has a Peer class. The shared App class in callaNix.Tests already owns the form, the server and WaitFor, so it is the obvious home for these helpers.

I move Tap onto App as a public static method. I give it an optional click count so a double tap needs no second helper. It defaults to one, so calls without the argument build the same event as before. It uses the same Instance | NonPublic flags, here as a class constant. In this file the two calls become App.Tap. TabToolbarTests sits outside any namespace, so it needs a using for callaNix.Tests. I could keep a thin local Tap that forwards to App, but that leaves two names for one thing, which is the problem I am fixing.

The tray-icon test, ShellTapOnTheTrayIconRaisesClick, has nothing to do with tabs or toolbars. It needs its own TrayIcon struct and a DllImport of StandIn_GetTrayIcon from coredll.dll, and that import is the only reason this file uses System.Runtime.InteropServices. I take the test, the struct and the import out of this class and drop that using. I still need to check that the test gets a proper home elsewhere, so the notify icon's click path stays covered.

The other test files switch the same way. Within becomes App.Until, AnswerYes becomes App.Answer("Yes"), and Item becomes App.Item. The Until call sites lose their own 1000, 2000 and 5000 ms limits and take the default, so I should check that the vibrator-off wait still passes in time. The existing tab and toolbar assertions are what pin this down: they should still hold with the shared Tap, which shows the moved helper fires down and up exactly as before.